In the V3 battle the special (必殺) attack cannot be used: the scene has no way to open the selection, and the on-screen button does not reflect whether any shots are left. The battle also never leaves its special-attack state once one has run. The pause dialog is not drawn, and the mission information object is not hooked into the battle's event manager. I want a working special-attack button and selection, so that choosing a unit that can fire starts its attack and spends a shot. I also want the button to follow the remaining shots, the pause dialog to show the win and lose conditions and mission text, and touch input to go through the battle UI.

Today the battle creates its mission information through `m_battleInformationV3.get_command_obj(com_mis)`, but nothing registers that object with `m_eventManagerV3`. So event-driven updates to mission state probably never reach it. I will pass it to `setEventObject` right after it is built, cast to `EventManager.EventObjectInterface`. I still need to confirm that the class actually implements that interface, since the cast would otherwise fail at runtime.

The special attack is the main gap. There is a popup type and an `m_spAttackInformationV3` that tracks shots, but the scene has no entry point a button could call. I will add a public method that the scene's MonoBehaviour can forward to from a button handler. The method must refuse to do anything unless the game is in `GAME_MODE_NORMAL`, a popup prefab is assigned, and `HasBullet()` is true. Otherwise a tap during a result screen or pause could open a popup over it. When it does open, I instantiate the prefab and parent it under `battleUI` (when there is one) without keeping world position. Then I hand it the sp-attack information, the unit manager and a callback. The callback tries `procUseSpAttack` with the chosen unit, the enemy array from `getArrys(1)` and the chosen index. Only if that succeeds do I decrement the entry's `bulletCount` and set `m_isSp`. The popup closes either way, so a failed choice does not leave it hanging.

Setting `m_isSp` creates a second problem: nothing clears it. In the main update I will reset it once `isSp()` is true and `m_unitManagerV3.spAttackEndCheck()` reports that the attack has finished. I put this check before the `GAME_MODE_NORMAL` block so it runs on every pass. In the per-frame UI update I will also call `SetSpAttackButton(m_spAttackInformationV3.HasBullet())`, so the button disables itself when the last shot is spent. That is simpler than pushing updates from the callback, and it also covers shots changing by other routes.

Input gets simpler too. `keyMainV3` currently forwards screen touches to `keyInputForV3` even with no `battleUI`, and only filters them through `IsTouch` when a UI exists. I am making the UI a requirement: with no UI the method returns, and otherwise units are commanded only while the stick and buttons are not being touched. The V3 battle probably always has its UI now. A touch path with no UI would have nothing to separate UI taps from field taps, and the special-attack button would make that worse.

`SetUnitAbility` stores `m_isUnitAbility` but acts only on `false`. The comment does not yet explain that enabling only matters when a unit is created. I will drop the field and state that rule in the comment. Before deleting it I must search the project for any other reader of `m_isUnitAbility`, because subclasses could use a protected field. In the draw pass, after the battle UI, I will draw `m_pauseDialog` when it exists. I pass it the camera position, the win and lose texts from `m_scriptManagerV3` (falling back to "敵の全滅" and "母艦の撃沈" as the information screen does), and `com_mis.result_flag` and `mission_text`.

Tests should pin down the following. Opening the special attack does nothing outside normal mode or with no shots. A successful use lowers that entry's `bulletCount` by one and marks the battle as in a special attack. A failed `procUseSpAttack` leaves the count alone, and the popup is dismissed in both cases. The flag clears once the end check passes. The button's enabled state tracks `HasBullet()` frame by frame. Touch commands are ignored while the UI reports `IsTouch`.